When the question edit screen opens without a chosen perspective, a new question lands on the QuestionEdit perspective and an existing one on AdditionalOptions. Each should open on its own perspective instead: Create for a new question, Update for an existing one. That way the page and package picked for the screen match the action the user is doing. A perspective the caller passes in must still win.

Both init paths build a DataSheetQuestionEditModel with the init action and `_currentPerspective ?? <fallback>`. Today the fallback for DataSheetQuestionEditInitActionEnum.Create is QuestionEdit, and for Update it is AdditionalOptions. The perspective switch that resolves pageId and packageId has a dedicated Create case, and probably an Update case too, which needs a look. Defaulting to QuestionEdit or AdditionalOptions sends a plain create or update to a different page than the one meant for that action. The smallest fix is to change only the fallback and keep the `??`. That way an explicit `_currentPerspective` is still respected, and the init action stays as it is. I don't want to force the perspective from the action, because callers that deliberately pick QuestionEdit or AdditionalOptions would break.

The comments above both constructor calls still describe the old defaults, so they need revisiting. Related code is moving to the current generated names: Undefined becomes Default in the perspective switches, DataSheetQuestionEditInitActionEnum replaces the initialize-action name in the AddOption default, and the service client is fully qualified. Those need to compile against the same enums. A test should check that CurrentPerspective is Create after a Create init with no perspective and Update after an Update init, and that an explicitly set perspective is kept in both cases.